The fight club shows no record of how well a player did in each encounter. Each encounter should remember the best share of its enemies the player has beaten, and it should be possible to tell whether the encounter has been fully cleared. That lets the club's list show progress.

Right now Encounter keeps spawnedEnemies and removes each one in DeathListener. When the list empties it calls EndCombat, which fires interact.OnInteract and prints. Nothing tracks how far a fight got or whether it finished, and StartEncounter only sets enemy states. I'll set currentState to CombatActive in StartEncounter and to CombatComplete in EndCombat. I'll also expose finishedEncounter as a property derived from that state, so there is no separate flag to keep in sync.

On each death I'll report 1 minus remaining over encounter.enemySpawns.Length to FightclubMenu.RecordScore. The score goes through a static dictionary that keeps only the maximum, so a worse rerun can't overwrite a better one. I cast to float to avoid integer division. An encounter with zero spawns would divide by zero, but then no death ever happens, so this path isn't reached. A test should check that killing k of n enemies records k/n, that the last kill records 1 and marks the encounter finished, and that a lower later score leaves the best untouched.